Under Mono, a grid whose designer hides some columns after setting another column to fill keeps the fill column at the width it had while every column was shown. The search users results grid shows this with its Status column. The fill column should take up exactly the space the visible columns leave.

Our grid control in TALMEBEX.Infrastructure.Control only sets styles and data sources. It does nothing when it is created. Mono sizes an AutoSizeMode Fill column only during a layout pass. Hiding a column triggers a repaint, not a layout. So when the designer code sets the Fill column and then sets Visible = False on other columns, the fill width stays at what it was computed as with all columns visible. I could force a layout in each form that hides columns, or recompute widths on column visibility changes. The simpler fix is to override OnHandleCreated in the control itself, call the base, and then call PerformLayout once. By then the designer's column setup is finished, so one extra layout lets every grid that uses this control get the correct fill width.

A layout after handle creation should be harmless on grids that hide nothing. A test should pin the Status column in the search users grid to the width the 790-wide grid leaves after row headers, the other columns and the borders, which is 77. Other grids that rely on fill columns probably need a look to confirm they now size correctly too.